Two bugs in AIBase buff handling. The once-per-second damage-over-time loop can crash when HPControl adds or removes a buffer while the list is being walked. Removing a stiffening buff from the player runs monster-only recovery and fails. Both should work without errors.

In the once-per-second tick, the code iterates bufferList directly with foreach and calls HPControl for things like burning. HPControl can change bufferList, and not only by removing buffers. A flash invincibility effect can add one, and knight handling can remove one. Either change invalidates the enumerator. The simplest fix is to walk a snapshot with ToArray(). A buffer added during the tick waits until the next tick, which is acceptable. I prefer this to deferring changes, because HPControl has other callers.

In the removal path for frozen and its sibling cases, the code casts this to DeadmanAI and unconditionally calls NoActRecover and re-enables mAgent. On a player the cast yields null, so the call fails. OnBuffAdded only stiffens monsters, so I'll guard recovery with roleState == roleEnum.deadman to mirror it. A test should remove frozen from the hero without errors, and add or remove buffers during a tick without an exception.